The Move Method refactoring no longer compiles against the current DevExpress/CodeRush API. The project file collections, AllFiles and AllOpenFiles, are no longer typed as IDENodeList. A namespace's Nodes collection no longer yields elements that expose Range directly. The plugin should build again and behave as before: it should still find the matching implementation file and still place the method after the last member of a namespace.

In this file, the helpers that look for the implementation file, the header's includers, and a source file with the same base name all store project.AllFiles or project.AllOpenFiles in an IDENodeList local and then walk it with a foreach over SourceFile. That declared type no longer matches what the API returns. I could chase whatever concrete collection type the API now hands back, but the loops only enumerate, and the foreach already casts each item to SourceFile. Declaring the locals as System.Collections.IEnumerable is the smallest change, and it should survive further collection changes. The decompose-parameters plugin makes a similar adjustment, changing its AllChildren local from IElementEnumerator to IEnumerable<IElement>.

The namespace insertion point indexes implementationNamespace.Nodes[NodeCount - 1] and reads Range.End. The indexer apparently no longer returns something typed as having Range, so I cast the element to LanguageElement. That assumes every namespace child is a LanguageElement, which I believe holds. That branch also runs only when the namespace has members, since NodeCount - 1 would be out of range for an empty namespace, and I should confirm the guard around it. Other files that use these APIs probably need the same treatment. A test should move a method into a namespace that already has members, confirm that the insertion lands after the last member with no second namespace block, and confirm that implementation-file lookup still works.